On the payroll register form, a new payroll gets its key and its initial status while the user is still filling it in, not when it is saved. Sequence numbers can be used up by payrolls that are later cancelled. Key and status should be assigned only when a new payroll is actually inserted, as other registers already do.

Today the handler that fills in the payroll title also checks whether fol.State is dsInsert. If so, it takes a new Chave from infoBD.getSequencial and sets Status to "1". That handler runs during editing, so every run on a new record draws another sequence value. Abandoning the new payroll also wastes the number already drawn. The key belongs to the moment of saving, not to field editing.

I'll drop that block from the editing handler. Instead I'll subscribe to the object's OnBeforeInsert, in the same setup routine that binds the DataFields, with a small handler that sets Chave and Status. That matches the termination and per-diem registers, which take their key at save time. The title logic stays as it is. I still need to check whether that setup routine can run more than once for the same object, because a repeat would attach the handler twice. A test should confirm three things: saving a new payroll draws exactly one sequence value and sets status "1", cancelling a new payroll draws none, and saving an existing payroll keeps its key and status.